The settings form currently accepts an empty download path or video cache path and saves it into the config. That leaves later downloads or caching pointing at nowhere. Saving with a blank path should be refused with a message, and the stored config should stay unchanged.

Today SaveButton_Click in the Setting form copies DownloadPathTextBox and VedioCachePathTextBox straight into DefaultConfig without any check. A user who clears either box and presses save writes an empty path into the config. I'm guarding both boxes at the top of the handler. If either is null or whitespace, it shows a short "paths cannot be empty" message and returns before touching DefaultConfig, so no field is written. Whitespace-only text counts as empty too. I'm not trimming or silently substituting a default, because that would hide the mistake from the user.

The existing test SettingSavesAChangedValue should also cover the refusal. It should clear the download path box, call SaveButton_Click, and assert that Config.DefaultConfig.DownloadPath still equals the kept text. Then it restores the box and continues with the thread-count save, so the normal save path is still exercised. The message box pops up during that call, which the UI test harness probably has to tolerate. I'll rename the test so it describes both behaviours.